The timeline's animation lookup and clock code is harder to read than it needs to be. Comparisons against the current object or property are cluttered with casts to object, the tick conversion uses a bare 10000000 that readers have to decode, and the clock advance spells out a cast and re-assignment where a plain increment would do. Please tidy these spots so the intent is obvious at a glance, without changing which animations the queries return or what timestamps and clock times a tick produces.

Several query methods on the timeline walk m_Animations and filter by a.CurrentProperty or a.CurrentObject. They do this by casting both sides to object before comparing, which forces reference equality. The wildcard filter does the same even for its null check on obj. Tick converts m_ClockTime to m_Timestamp by multiplying by 10000000 and rounding. The comment explains that this is seconds to 100 ns units, with 1.5 s giving 15000000. At the end of Tick the clock advances through a float cast of m_ClockTime plus m_Interval.

None of this is wrong. It is just noisy. The object casts make a reader wonder whether some overloaded equality is being deliberately bypassed. The literal needs the comment to make sense. The explicit cast on the advance hides that this is a simple accumulation.

My plan is to compare a.CurrentProperty and a.CurrentObject directly against prop and obj, and to write the null check as obj == null. I will express the tick scale through TimeSpan.TicksPerSecond, which is the same ten million 100 ns ticks per second, so the 1.5 s to 15000000 example still holds. The advance becomes m_ClockTime += m_Interval. For that to compile with no explicit cast, m_Interval probably has to be a float already, which would make the old cast redundant. I still need to confirm the field types. The alternative is to keep the casts and add comments explaining them. That keeps the noise and leaves the question of why they are there unanswered, so I prefer removing them.

The real risk is the equality change. With the casts gone, == binds to whatever operator the declared types of CurrentProperty, CurrentObject, prop and obj provide. If any of those types overloads ==, the filters would switch from identity to value equality. The null wildcard would also go through that overload. I have to look at those types before relying on this. If they are plain reference types with no operator, behaviour is identical.

I will keep every condition's grouping exactly as it is, including the mixed && and | in the position-at query and the inclusive and strict bounds. That way the cleanup changes nothing beyond the comparisons themselves. The similar simplifications in the angle helpers elsewhere follow the same spirit and do not interact with this file.

A test should pin down behaviour that must not move. Tick should still store 15000000 after a tick at 1.5 s. The clock should advance by exactly m_Interval per running tick. The by-property, next, previous, at-position and by-object queries should return the same animations as before for distinct instances sharing a position. The start-position listing with a null obj or null prop should still act as a wildcard and still yield unique positions.